In the test harness that answers modal dialogs, a dialog that appears when no answer is queued is left open. The test then hangs or fails for an unclear reason. Such a dialog should be closed so the test fails on the message it shows.

The timer tick handler looks for the last visible modal form that has not been answered yet. Today it returns early when there is no such form or when `pending` is empty. So a dialog that pops up after every queued answer has been used is never touched. Its text never reaches `Messages`, and `open()` probably blocks on it until something times out. The failure then says nothing about which dialog surfaced.

I drop the `pending.Count == 0` condition from the early return and keep only the null check. The form is marked as answered, and its `msgbox_text` is read into `Messages` as before. If nothing is queued, I set `DialogResult` to `Cancel` to close it. Otherwise I dequeue and apply the next answer. Cancel seems the least intrusive way to dismiss it. Assertions on `Messages` or on the queue being fully used should then show the stray dialog. A test should check that an unexpected dialog is closed and that its text is recorded.